Several test classes each repeat the same reflection check and then call EventService.Initialize when no event aggregator is set yet. Test setup should share one place that ensures the program-wide aggregator exists once, so the copies cannot drift apart or race with each other.

In this Gamecaster test setup, under its own `_lock`, I read EventService's private static `_eventAggregator` field by reflection. If it is null, I call `EventService.Initialize(new EventAggregator())`, so an aggregator set by another test is kept. The Account, Games, Start navigation and Deals setups carry the same block. Each one is guarded only by its own lock or by none. Two test classes running in parallel could both see null and install two aggregators. Modules that subscribed to the first one would then miss events published on the second. Each copy also carries its own comment and its own reflection flags.

I will put the check in one internal static helper in the Start namespace, next to StartTestLogger and following its EnsureInitialized pattern. It will hold a single static lock, so the check and the initialization happen atomically across all callers. Every setup then calls it right after the logger. That lets me drop the Events and PubSubEvents usings from those files, and the Reflection using from all of them except Deals, which spells the flags out in full. I considered replacing the aggregator per test. I am not doing that, because modules from earlier tests stay subscribed to the first aggregator. A test should confirm that repeated and concurrent calls leave the same aggregator instance in place.